In the LAN64 window, cancelling the "C64 Datei senden ..." file dialog should send nothing and leave the status message as it was, just as if the user had never clicked send. This case has no test yet, so a regression would go unnoticed.

The existing LAN64 test opens the window through mLan64_Click, checks isLan64Init, and then goes straight to a real send by writing a send.prg into the data folder. Nothing covers the user closing the file picker without choosing a file. I still need to check whether TransStart_Click looks at the dialog result before starting a transfer. If it does not, it probably goes ahead with an empty file name, and the handler needs a guard. I want the test to pin down the behaviour the user sees: the Message label stays unchanged.

To answer the dialog I reuse OnModal from SetupTests, which runs a given action on the next modal form the program opens. It is private static there, so it has to become internal. Closing the dialog is what counts as a cancel. timer1_Tick refreshes Message, so I tick once before reading the text, and once more after the click. That way any difference comes from the send attempt, not from a pending refresh. I put this check before the real send, so the file it writes cannot affect the result.